BannerSlider's Maximum, Minimum, SmallChange and Value properties are typed as RangeBase rather than as numbers. A binding or XAML setter has to supply a RangeBase instance, and a plain number fails the dependency property's type check. So the slider cannot be configured with ordinary numeric values the way a normal slider can. These four properties should take and return doubles, default to zero, and accept numeric bindings directly. Then the control can be used in templates and views without workarounds.

Today the BannerSlider control declares four CLR wrappers, Maximum, Minimum, SmallChange and Value, that cast GetValue results to RangeBase. The static constructor registers the matching dependency properties with typeof(RangeBase) and no metadata, so each defaults to null. The doc comment on Maximum admits the consequence: a plain number fails the type check, so callers must pass a RangeBase object. That makes little sense for properties that are plainly scalar range values, like those of a standard slider. The likely cause is a wrong type argument at registration.

I'll retype all four registrations and wrappers to double. Registration stays without metadata, so the defaults come from the type, which gives 0 for each. I'll update the static constructor comment to say "0 for the range properties" instead of null, and drop the misleading doc comment. I considered adding PropertyMetadata with explicit defaults or coercion so that Minimum ≤ Value ≤ Maximum. The existing pattern registers everything bare, though, and adding coercion would change behaviour beyond the type fix. The template probably passes these values to an inner Slider, which does its own clamping. Keeping the change minimal fits the code as it stands.

There are edge cases. With all defaults at 0, an unset Maximum yields a zero-width range, so consumers probably need to set Maximum explicitly. Someone should check whether any existing XAML sets these properties today. Any callers that assigned RangeBase instances will now fail to compile or bind, so other files may need their bindings or setters adjusted. The control's default style or template needs a look too, since any TemplateBinding to an inner Slider's Maximum/Minimum/SmallChange/Value should now type-match instead of silently failing. Since Value is registered without metadata, it probably does not bind two-way by default, and two-way bindings may need Mode=TwoWay spelled out.

A test should create a BannerSlider and check that each of the four properties reads 0 by default. It should set each one to a numeric value and read the same value back, including through SetValue with a boxed double. A binding from a numeric source property should also apply without a type error.